Damage font components are cached by a key that simply adds up the hashes of skin code, seated-user flag, Unity layer and render-queue offset. Different combinations can add up to the same key and reuse the wrong cached component, so damage numbers may render with the wrong skin, layer or ordering. Each distinct combination should get its own component.

Right now the lookup into hashTree uses an int key built by adding four GetHashCode results. Addition is commutative and has lots of collisions. A bool's hash is 0 or 1 and the layer and offset are small integers, so bumping the layer by one while clearing the seated flag, or moving one unit between layer and render-queue offset, gives the same sum. When that happens TryGetValue hands back a FontObjectComponent built for other settings. The existing comment even admits that sharing happens.

I'll mix the fields in order: multiply the running value by 397 and XOR in the next hash, all inside an unchecked block so overflow wraps instead of throwing if checked arithmetic is on. That makes the position of each field count and spreads out small values. It is still a hash, so rare collisions stay possible. A key that compares all four fields exactly would remove them entirely, but it would mean changing hashTree's key type, which a small fix shouldn't do. A test should check that combinations which used to collide, such as layer+1 with the seated flag cleared versus layer with the flag set, now return different components, and that the same inputs still return the cached instance.